On the product download screen, every time connectivity comes back a fresh download of all product data starts, even if one is already running. A flapping connection can therefore start several overlapping downloads, which waste data, fight over the progress bar and can produce confusing results. Only one download should run at a time. A reconnect that happens during a download should not be lost: if that download then fails, a new one should start straight away instead of the error alert being shown.

Today OnNetworkChange, when isConnected is true, sets the downloading text and unconditionally creates and starts a new Task running GetAllProductsFromServer, assigning it to startupWork. Nothing tracks whether an earlier task is still running, so each reconnect stacks another download on top. The failure branch of the completion handling shows the error alert only when NorritorApplication.IsInternetAvaialble() is true. Offline failures are left to wait for the next reconnect.

I'll keep a running flag, isDownloading, set just before the task starts and cleared in the failure branch. If a reconnect arrives while it is set, I record isReconnectedWhileDownloading and return rather than starting a second task. Dropping the reconnect entirely would be wrong. The connection may have dropped mid-download, so that download is likely to fail, and since its failure came from a network drop the user should get a retry, not an alert. So when the running download fails, I clear isDownloading first. If a reconnect was recorded and the internet is available now, I call OnNetworkChange(true) to start the next download, which also resets the recorded flag. Otherwise the existing alert path runs unchanged. Checking availability again avoids retrying while offline; in that case the next real reconnect starts the download. I'm choosing flags over checking startupWork's status so the rule stays simple. The flag is also cleared in the failure path itself and not when the task finishes.

I still need to check that the failure callback runs on the same thread as the network callback, because these plain bools are not synchronized. A test should check that a reconnect during a download starts no second task, and that a failure after such a reconnect, while online, starts a new download without the alert. It should also check that a failure with no pending reconnect still shows the alert when online.